Several view classes, UpcommingBillView among them, carry their own XAML compilation attribute and using directives they no longer need. This per-class setup should go, so the views stop deciding compilation themselves and are easier to keep consistent as navigation is reworked.

Today UpcommingBillView is marked with XamlCompilation(XamlCompilationOptions.Compile) on the class. It also imports Fenmetor.BribeTec.Client.ViewModels.Pages, which nothing in the class seems to need. The same attribute shows up across the Billing, Tickets, CustomerPicker, Documents and BusinessLounge views, each making the choice on its own. I want one consistent setup, so I am dropping the attribute here along with the unused import. The class declaration and its BaseContentPage and IView<UpcommingBillViewModel> bases stay as they are.

Removing the attribute is only safe if the compilation behaviour is still decided somewhere. That is probably a project-wide setting, but I need to confirm it, or these pages quietly change how their XAML loads. I also need to check that UpcommingBillViewModel still resolves once that import is gone, since the other usings have to supply it. A test should construct the view through the navigation service and check that it comes up with its view model bound, just as it did before.